The Ebx class files refer to the string type behind the `__Id` annotation property in several different ways. Some write it fully qualified under one namespace, some under another, and some with a global prefix. These classes should all name it the same plain way, so they read and compile consistently, and fixing one class does not mean guessing which form is right.

In this class, `__Id`, the backing field `__id` and the virtual `GetId()` all spell the type as `Sdk.Ebx.CString`. The class already sits inside `namespace Sdk.Ebx`, so that qualification adds nothing here. Other classes in the same namespace write `Sdk.CString`, `global::Sdk.CString` or `global::CString` for what is meant to be one type. With that mix, one class may point at a different or missing type than its neighbours, and it is hard to tell which spelling is correct. I'll write plain `CString` everywhere and let the enclosing namespace and the file's usings resolve it. Adding an alias or a shared qualified form would just add one more variant to keep in step.

Only the type references change. The `GetId()` body stays the same: the empty-id check, the `DisplayModuleInClassId` branch and the meta lookup. So do the `EbxFieldMeta` and `FieldIndexAttribute(-2)` attributes. I still need to check that no file has two `CString` types visible through its usings, because then the bare name would be ambiguous. The real check is that the whole set of classes builds. A test should also confirm that `__Id` still returns the derived name when the stored id is empty and returns an explicitly set id unchanged.